The login screen can only be created without arguments, but the legacy main page (after a logout) and the main page view model (when the profile is lost) both open it with a logout flag, so the app does not build. Both callers should compile and get the same login form. The warning alert on the login page should also keep resolving its strings.

Today LoginPage has only a parameterless constructor. That constructor hooks the view model's events, including Warning, and sets BindingContext. The callers pass a bool, and possibly an expiry flag too, and nothing accepts those. I could rewrite each caller to use the bare constructor. I would rather add an overload taking isLogout and an optional isExpired that chains to this() and ignores both. The form is the same in either case, so the legacy MainPage and MainPageViewModel stay untouched, and the overload can never behave differently from the default page. A test should build the page with true and with false and check that each gets the same wired-up view model as the parameterless page.

_vm_Warning calls Resources.AppResource with the short name from inside MobileTAv4.Views. Probably something else named Resources is now reachable there, so I qualify it as MobileTAv4.Resources.AppResource. The same fix goes into the other views that use the short form, such as ProfilePage and the file-opening page. Any further bare uses still need a look.